The log-file setup code in the ns_gartaria namespace writes its boolean arguments as Convert.ToBoolean(1) and Convert.ToBoolean(0). It does this when requesting the error-log and normal-log file names and when reporting a stop through cls_stop.p_f_err. This hides the intent, since a reader has to work out that 1 means true and 0 means false. It also adds a runtime conversion for values that are known at compile time. I want these calls written with plain true and false literals so the code reads clearly. Behaviour must stay exactly the same.

Today the routine handles log files in stages. If p_err_log_datei is empty, it asks p_f_log_dateiname for a name with Convert.ToBoolean(1). If p_log_datei is empty, it asks with Convert.ToBoolean(0). In a further block it again works out a name into l_dateiname. After each attempt it increments l_zl_stop, and if the name comes back empty it sets p_stop from cls_stop.p_f_err(Convert.ToBoolean(1), Convert.ToBoolean(1), Convert.ToBoolean(0), the formatted counter). Convert.ToBoolean on an int returns true for any nonzero value, so 1 is true and 0 is false. The wrapping only adds noise and a method call.

The fix is to put in true and false literals at every one of these call sites, the two p_f_log_dateiname calls and all three p_f_err calls. One alternative would be named constants for what each flag means, but the meaning of those parameters lives in p_f_log_dateiname and cls_stop.p_f_err, and I don't want to guess names for them here. Named arguments would be clearer still, but that depends on the parameter names in those signatures, which I would need to look up first. So I keep this to a mechanical literal swap that cannot change overload resolution: the target parameters already receive bool, and a literal bool binds the same way.

Nothing else needs to change. The checked increment of l_zl_stop, the empty-string tests and the string.Format("{0}", ...) message stay as they are. The third block mixes space and tab indentation, and I leave that alone to keep the change small. A test would only need to confirm that an empty name from p_f_log_dateiname still sets p_stop through p_f_err with the counter value as before, for the error log and for the normal log.